The ChildHoursItem class, and the sibling item classes edited alongside it, fill their edit-zone methods with throwaway locals that add nothing: numbered string fragments glued together into SQL text, a variable per constructor argument in the sample builder, and a result variable that only ever holds SUCCESS before being returned. This makes short methods look long and hides what they actually do. The methods should read directly while keeping identical behaviour: the same sample values, the same SQL text sent and logged, and the same return codes.

The sample builder currently creates eight locals in each numbered branch: three GUID strings and five ints. It passes them straight to the ChildHoursItem constructor and then sets UpperIDValue and LowerIDValue. The fallback branch already builds its item inline but still parks it in a variable just to return it. The delete and select helpers assemble their SQL from fragments named fs0 through fs7, some const and some not, then join them. Each DeleteRecordByLowerId overload, and SqlSelectByLowerId, builds a where-clause string in a local and immediately forwards it. SqlRead and the method near the end of the file that has nothing to do yet both declare a TriResult set to SUCCESS and return it unchanged.

None of this is a bug. The trouble is noise. A reader has to trace each fsN to see that the SQL is just "DELETE FROM table WHERE clause;" or a fixed column list selected from a table. The other item classes are getting the same cleanup, so doing it here keeps them consistent.

My approach is plain inlining. I pass the literals straight to the constructor, build each SQL command as a single concatenation into one local, and forward the escaped LowerID where-clause expression as an argument. I return TriResult.SUCCESS directly and drop the rc and tmpResult locals. I keep one local for the SQL command, even though it could be inlined too, because it is used twice in the select helper: once in the logger.Info call and once in the SqlCommand constructor. Using it in both places guarantees they stay identical. The delete helper gets the same shape for symmetry. I am not turning the numbered branches into a table or a switch. Each branch still sets different literals, and reshaping the control flow would go beyond a cleanup that should change nothing observable.

The risk is the exact text of the strings. The fragments carried their own spacing: "DELETE FROM ", " WHERE ", " FROM ", and the trailing ";". The merged literals must put a space on each side of the table name and end with the semicolon, or the statement changes. The column list must stay in the order UpperID, LowerID, RequestID, then Monday through Friday hours, because SqlRead reads by ordinal from 0 to 7. The where-clause must still wrap the value in single quotes around SqlEscape(mLowerID), exactly as it does now. SqlRead's early exits and catch paths stay as they are. Only the final success return changes. The fallback branch still returns the all-zero GUIDs with -1 hours and leaves the ID setters unset, as it does today. Declaring the command local as String rather than string makes no difference, since they are the same type.

Nothing outside this class needs to change. No public signatures move, and the overload set for DeleteRecordByLowerId and SqlSelectByLowerId stays intact. The parallel edits in the other item classes are independent.

Tests should pin down the sample builder for values 1, 2 and 3: each field matches its literal and the given upper ID, and the lower ID is a fresh GUID. Any other value should give the sentinel item. I would also check that the SQL built for delete and select matches the expected string exactly, including the logged command. SqlRead and the no-op method should still return SUCCESS on the normal path.